Projectors that span more than one row are placed wrongly on screen. Their Y position is computed by a different formula from single-row projectors, and it is off. A spanned projector should start at its own row and cover its full rowSpan height. This should hold in every view that maps projector positions.

Today, when rowSpan is not 1, Y is computed as (rowIndex + rowSpan) * pjPos.Y / totalHeight. That multiplies the in-projector offset by a sum of row counts and never adds a row offset in _pjDefaultHeight units. A spanned projector therefore lands somewhere unrelated to its starting row. The X line, by contrast, uses colIndex * _pjDefaultWidth + pjPos.X. I want Y to work the same way: rowIndex * _pjDefaultHeight as the start, plus the offset stretched by rowSpan, because the projector's output covers rowSpan rows. When rowSpan is 1 this reduces to the plain row offset, which fits the single-row branch's intent.

The same wrong formula exists in two other places: the window that uses bouderHeight with a +100 margin, and another page that uses baseOffsetPoint with w and h. All three need the same fix, keeping their existing +100 terms. A test should pin down, for a projector with rowIndex 1 and rowSpan 2, that Y at offset 0 equals _pjDefaultHeight / totalHeight. It should also check that a mid offset scales by 2.